Two valid configurations are mishandled. A config compared against one with the same directory can still be reported as changed, or as unchanged when it differs. A storage limit of exactly 0% or 100% is silently replaced by 1%. Both should behave as written.

The sameness check compares the lowercase `directory` on this side against the `Directory` property of `newConfig`. It is unclear how the two relate. If the property applies a default or normalizes the value, the two sides are read differently, and the result can be wrong either way. Comparing `Directory` on both sides makes the check symmetric and consistent with the other fields, which all compare property to property. I keep the ordinal case-insensitive comparison as it is.

The `StorageData(int pct)` constructor accepts only values strictly between 0 and 100 and falls back to 1 otherwise. That drops both boundaries, so a configured 100% becomes 1%. I widen the check to an inclusive 0 to 100 and keep the fallback of 1 for anything outside. Tests should pin several things. A config compared with an identical copy must count as the same. A differing directory must count as different. Case alone must not matter. Values of 0 and 100 must be kept, while -1 and 101 must become 1.